Audit events name the same kind of database action in different ways in different services. Edits appear as Modify, Update, Updated or Edit, deletions as Delete or Del, and creations as Created. The holiday-type save here should report its edit in the same single form every other service uses. Audit consumers then see one consistent value per action instead of near-duplicates. The file's unused imports should go as well.

At the end of the holiday-type save, this service writes its audit entry through RaiseDbActionEventAsync with DeviceType.HolidayType and DbActionType.Modify, the session user id and auditLogMsg. The other services are moving to one vocabulary: Added, Modified and Deleted. Modify is the odd one out here, so the call becomes DbActionType.Modified and the rest of the call stays as it is. I am introducing a new set of past-tense names rather than keeping the existing ones, even though most services do not use past-tense names yet. Mixed spellings are probably why audit filters and reports have to match several values for one action.

DbActionType is probably resolved through quadavan.Authorization, so this file gains that using. Many of its imports look unused, including the two static usings from quadavan.Constants. I am dropping them, but the build has to confirm that nothing here still relies on them. I also need to search the whole solution for any remaining Modify, Update, Updated, Edit, Delete, Del or Created references before the old members can go. A test should pin down that saving a holiday type raises an audit event carrying Modified, and should check how stored audit rows that hold the old values are read.